Two things crash when a backing table or record is empty. Generating the next class id fails whenever the backup news database is configured but its class table has no rows, or its top classid is null or not numeric. The code reads the backup row without checking it and throws. Separately, building a name from the `xsname` field throws when that field is an empty string. These errors surface as hard failures on fresh or partially migrated installs. The wanted result is that both paths handle empty data gracefully: fall back to the primary value, or leave the empty name as it is.

In both class-id routines, one querying news_class and the other an arbitrary strTable, the code fills Dt from the primary connection. When ConnString.Instance.ExistsNewSqlBak is set, it also fills DtBak from the backup. The primary result is validated: it needs at least one row, a non-null classid, and PageValidate.IsNumber. The backup result is not validated at all. Whenever ExistsNewSqlBak is true, it goes straight to int.Parse on DtBak.Rows[0]["classid"]. An empty backup table therefore throws on the row index, and a null or non-numeric value throws inside int.Parse. A backup database that exists but has not been populated yet is the likely trigger.

The fix is to give the backup the same three checks the primary already gets, and add them to the ExistsNewSqlBak condition. If the backup is unusable, control falls into the existing else branch, which takes the primary id alone. I prefer this to wrapping the parse in a try/catch or using int.TryParse. It matches the validation pattern already used a few lines above, and it keeps the max-of-both logic untouched when both values are good. Short-circuit evaluation matters here: the Rows.Count check must come before the index access. DtBak is only assigned when ExistsNewSqlBak is true, so ExistsNewSqlBak has to stay as the first operand.

For xsname, Substring(xsname.Length - 1, 1) on an empty string calls Substring(-1, 1) and throws. I'll guard it with xsname != "" so that an empty name stays empty rather than turning into "氏" alone. That seems the least surprising result, though the code that follows, in the switch on number, probably still needs a look at how it treats an empty name.

Tests should cover these cases:
- A backup table with no rows, with a null classid, and with a non-numeric classid, where the primary id must be used.
- Both tables valid, where the larger id still wins.
- An xsname that is empty, one that already ends with 氏, and one that does not.